The pass drill test checks that the task board's go button loads the CoreGame scene in train mode with the right teams. It does not check that the drill reports its entry guide task to the server, so a missing or duplicated sync of that step would go unnoticed. The test should confirm that exactly one guide-task completion is sent when the drill starts. It also has an unused lookup of the task row that should go.

Right now ThePassDrillTasksGoButtonStartsTheDrill opens the task board and waits for a TaskMainItem clone with a goToButton_. It then builds a `row` local by searching every TaskMainItem for one whose goToButton_ is active in the hierarchy, and nothing uses that value. After the click it asserts isTrainGame, MatchType.Guide, the TrainGame2PersonPass state and the two team names. None of this looks at what goes to the server, so the drill's entry guide task could be skipped or sent twice and the test would still pass.

I'll replace the unused `row` lookup with a snapshot of p.Requests("game.playerHandler.updateGuideTaskCompleted") taken just before the click. After the CoreGame scene loads, I'll assert the count is exactly that snapshot plus one. Comparing against a snapshot rather than an absolute number keeps the test independent of any guide syncs that happened earlier in the session. An exact +1 catches both a missing sync and a duplicate. I'm assuming the sync has gone out by the time the scene is active, which probably needs a look. I'll also add a short comment saying the drill starts with baller 9 holding the ball as passer for baller 10.